The error-display answerer that each DialogTests instance sets up in its constructor keeps ticking after the tests end. It stays alive for up to 20 seconds with nothing to answer, and it can catch error forms that belong to later tests. Each test class should stop its own answerer when it is finished.

Right now the DialogTests constructor calls AnswerForm(Of frmErrorDisplay) with blnEvery:=True. For every error form it finds, it copies txtErrorString into _strErr and clicks btnOK. AnswerForm starts a WinForms timer and hands nothing back, so the class has no way to stop it. The timer only gives up after 20 s without a form to answer. xUnit creates a fresh instance for each test, so these timers pile up. One left over from an earlier test could answer an error display that a later test is waiting for.

AnswerForm now returns its Timer. I keep that timer in a ReadOnly field _tmrErr, make the class implement IDisposable, and dispose the timer in Dispose. xUnit calls Dispose after each test, so the timer's life matches the instance that owns it. The grid editor and notify icon tests, which also use the helper, dispose the timer in a Finally block. Here the answerer belongs to the whole class, so Dispose is the right place. A test should check that no answerer keeps running once a DialogTests instance is gone.